Nothing checks what happens when a builder spends exactly every ticket the town owns. At that boundary, the event reporting consumed tickets could easily report the wrong count or leave stock behind. I want a regression check that the full amount is reported and the stock ends at zero.

The builder tests already build a town, a tickets resource, a builder asset and a building owner through the Fixture helpers, so I can reuse that setup. I'll start with 3 tickets, assign all 3 through owner.Builder.AssignTickets and then call UseAssignedTickets. The case that matters is assigned equal to owned. That is where a clamp against the current stock, an off-by-one, or reporting what remains instead of what was spent would show up. I'm not sure how UseAssignedTickets computes the amount, so I'll read it. If the test fails, the fix belongs in Builder, not in the test.

Builder.OnTicketsConsumed is static, so the handler must be detached before the asserts. Otherwise a failing assert would leave it attached and affect other tests. I'll start the captured count at -1 so that an event that never fires cannot pass by accident. The test should check both that the reported count is 3 and that the Tickets resource reads 0 afterwards.